A full reload of the reference type list still asks the server only for headers changed since the last remote update time. Items that haven't changed since then are never brought back. A full reload should fetch every reference type header, so the local list is rebuilt completely and matches the server.

Right now the load method always passes LastRemoteUpdateTime to proxy.GetReferenceTypeList. That fits an incremental refresh, where only new and changed headers come back. When the caller wants a full reload, the same timestamp filter still applies, so unchanged items are skipped. If the local collection was cleared or is out of step, those items stay missing. The method already has a fullReload value in scope. In that case I pass default(DateTime) as the "changed since" argument so the server returns everything. The incremental path stays as it is. Afterwards LastRemoteUpdateTime is still set from the server-supplied dt, so the next incremental load has a fresh baseline.

I'm assuming the server treats default(DateTime) as "no lower bound". That probably holds, because the first load starts with an unset time, but I should confirm it in the proxy. I'm not resetting LastRemoteUpdateTime before the call instead, because that would couple the field's state to the reload. A test should check that a full reload requests with default(DateTime) and returns unchanged items. It should also check that a non-full refresh still sends the stored time.